Making a Revit schedule from a BID data configuration does not support the level grouping that configurations use by default. A user who groups by Level, picks a level node such as "Level 2" in the tree, and creates or updates a schedule should get a schedule with a Level field, one sort/group field, and a filter on that level. Family should also work as a grouping field when type fields are included. Without this, the default grouping is not usable for schedules.

The schedule builder matches grouping fields to built-in parameters through BidDataBidGroupingConstants.GetBidGroupingParameterInfos. Today that list holds only Mark and Phase, plus Type and Type Mark when includeTypeFields is true. Level is not there, and the default grouping is by level, so the schedule path probably can't turn a level tree node into a field and a filter. The existing test worked around this by switching the configuration's filter to group by Mark through GetFilter, SerializeSelected and RefreshConfiguration before saving. That means the ordinary default case was never tested.

The fix is to add SCHEDULE_LEVEL_PARAM (an ElementId, named with GlobalConstantsBid.ParameterName_Level) to the base list. I also want ELEM_FAMILY_PARAM under includeTypeFields, because Family belongs with Type and Type Mark as a type-level grouping. I am using SCHEDULE_LEVEL_PARAM rather than a plain level parameter because it is the one schedules expose as the Level field. Both new entries store ElementIds, like Phase and Type, so the filter value has to come from the element's name. The test expects the filter's string value to be "Level 2", which matches the tree node text, so I need to check that the ElementId-to-string path produces exactly the name shown in the node.

For the test, I will drop the Mark regrouping completely and leave the configuration in its default level grouping. Then I save it, select the "Level 2" node under the root, and create the schedule. The test should check that the schedule is named "Windows", that its only field is "Level", that it has exactly one sort/group field, that filter 0 reads "Level 2", and that the updater stays on. It should also keep the existing check for the "Save the configuration first" message that appears when the schedule is created before the configuration is saved.